Editing a substructure whose family has types named differently from the family does not behave as intended. Instances of the same family should be kept in place with their element ids and moved to their new placements. Today they are instead treated as another family: they are deleted and recreated. Even where instances are kept, they stay on their old type instead of taking the type picked in the edit. Editing should keep each same-family instance, switch it to the chosen type, delete the dropped placements and add the new ones, whatever the types are named.

The generator's edit loop decides, for each preselected instance, whether to edit it in place or to delete and recreate it. It does this by comparing `m_eFamily.Name` with `item.Value.Instance.Symbol.FamilyName`. Since `m_eFamily` also exposes a `FamilyName`, it is probably the chosen family symbol, and its `Name` is then the type name, not the family name. The check only passes when a type happens to share its family's name. The test fixture hid this: `pier` created a single type called "Pier" (or "Column") in Pier.rfa (or Column.rfa), so type name and family name coincided. Real families usually have types like "Type 1", so kept instances lose their element ids. That matters to anything that tracks them by id.

The fix for the comparison is to use `m_eFamily.FamilyName`, so `FamilyName` is compared on both sides and the decision is made on the family alone. I could compare `Family.Id` instead, which would be stricter. But the existing code already reasons in names, and the instance side already reads `Symbol.FamilyName`. Keeping names keeps the change small and consistent. Whether two loaded families could share a name is probably not a concern in Revit, which keys families by name.

The second half is the type itself. `updateSubstructureItem` sets parameters and relocates the instance, but it never touches its symbol. Once same-family instances really are edited in place, picking "Type 2" while editing would leave them on "Type 1". So before setting parameters I assign `component.Instance.Symbol = Symbol`. The order matters: a type change can reset type-driven values, so parameters and location should be applied afterwards. The comment above the branch should say that the kept instance takes the chosen type. When the instance is already on the chosen type, the assignment should be harmless.

For the tests, the `pier` helper has to stop masking the bug. It should create two types, "Type 1" and "Type 2", named unlike the family, and return "Type 1". I also need a small `type` helper that finds a symbol of a family by name, so a test can pick the other type. The existing edit test should generate with "Type 1", then edit with "Type 2" as the chosen symbol. It should assert three things: "u1" keeps its element id, that instance's `Symbol.Id` now equals the chosen type's id, and its origin moves to the new offset. It should also still assert that "u2" is deleted and "u3" is created at its placement. The doc comment on `pier` should mention the type names, because other tests rely on that fixture.

Other tests that use `pier` probably only need the returned symbol, so switching its name should not affect them. I should still run the whole file to confirm none assert on a type named "Pier" or "Column".